Dogs don't behave properly on a facility. A dog taken from the object pool can't be bound to a view directly, and a new dog never walks to its point. It either snaps straight there or doesn't reliably register arrival, so it may never sit or lie down. In a swimming pool, a dog that switches to moving has no fresh place to swim to. When a dog is released, its point stays marked as taken, so the facility slowly runs out of free spots. Dogs should walk their path at a steady pace, settle into the right pose, swim around near their point, and free their spot when they leave.

Right now the walk in the update step sets the position from a fixed distance along the path. With `EndOfPathInstruction.Stop` that distance is the full path length, otherwise 80% of it. So the dog lands on its end position in the first frame and there is no walk at all. The arrival check is also odd. It asks whether the percent at `path.path.length - 1` equals 1, and with Stop that depends on the path's length, not on progress. `SetData` resets `isInPoint` and `rotateTW` but never sets `toPointStartPos` or `end`. A reused dog can therefore lerp from a stale start with a stale end mode.

I'll keep a `walkDis` counter that grows by `Time.deltaTime` each update, which gives one path unit per second. Both the position and the arrival check will use that same distance, so the dog reaches the point exactly when the check says it has. `SetData` will reset `walkDis` to zero, set `end` to Stop, and take `toPointStartPos` from the path's transform when a path is given. I'd rather track real progress than tweak the fixed-distance expression. Any constant there either teleports the dog or never arrives.

There are three smaller fixes. First, a constructor that takes a pooled GameObject, finds `SkinRoot`, takes the Animator from the dog itself, and sets `poolMoveSpeed` to 1. It also marks the view as in view, because these dogs are made for a floor that is on screen. Second, when the swimming state switches to moving, it picks a `pointTargetPos` within one unit of the point on x and z; otherwise the dog swims toward whatever target it had last. Third, the release path calls `dogPoint.SetUse(false)` so that `CheckCanSetDog` offers the spot again. The NiceVibrations using appears to be unneeded here, so I'll drop it, but I should check that nothing else in the file relies on it.

A test should bind a pooled dog to a facility point on a one-unit path. It should check that the point is marked used and the next free point is offered, that the dog is partway along after some frames and exactly on the point later, and that it faces the point's rotation. It should then check the pose: Sit for a ground dog, LieDown for a sit facility. It should also check the swimming Idle-to-move cycle and confirm that releasing a dog frees its point.